The main window's basic-data ribbon group has buttons for items, customers, suppliers and opening balances, but none for transaction types. Users cannot reach the transaction types screen from the ribbon, so these types cannot be looked at or maintained there. Add an entry in that same group labelled "أنواع الحركات" that opens the transaction types screen. It should behave like the neighbouring buttons: one open copy at a time, and a warning if the screen is already open.

The designer code builds ribbonGroup4 as a top-down group of Elegant.Ui buttons. Its last entry is btnOpenBalance, whose Click is wired to btnOpenBalance_Click. The main form's code-behind already has a single-instance pattern for each of these screens. A form field is checked for null, and if it is null the form is created and shown with clsFunctions.ShowChildForm. Otherwise a localized "already open" message is shown and the existing window is brought to front. The transaction types screen has no button in this group, so the user has no ribbon path to it.

I'll add btnTransTypes in the same way as the others. It needs a declaration in the designer's field list, an instantiation near the other ribbonGroup4 buttons, and Controls.Add after btnOpenBalance so it comes last in the group. Its properties follow the neighbours: a fresh Id GUID, Location (141, 2), Size 45×72, TabIndex 5, empty Tag, and the Arabic text "أنواع الحركات". Its Click goes to btnTransTypes_Click in the code-behind, which follows the existing single-instance pattern keyed on a transTypes field. I'd rather do this than open the form some other way, because matching the pattern keeps the duplicate-window behaviour the same across the ribbon. That field probably needs resetting when the form closes, as the other screens' fields likely are. I still need to check how that is done.

A test should invoke the handler by name through reflection and check that exactly one frmTransTypes MDI child appears. Invoking it again should bring up the warning message and leave only one instance open.